The played time stored with each cloud save slot is the current time of day, not real play. A save at 21:15 records 21 h 15 min, and a save made early the next morning records less, even though more play has happened. Conflict resolution keeps the copy with the longest played time, so the wrong copy can win when a player switches devices. Each save, from any device, should add the play since the last save of that slot to the slot's stored played time, so the total keeps growing.

Both the main save path and the event save path call SaveGame with DateTime.Now.TimeOfDay as the played time. The doc comment on SaveGame even says this plainly: the value is the local clock, not accumulated play. UseLongestPlaytime then picks between conflicting copies by that value. So the winner depends on what hour each device saved at, not on which copy holds more play.

The open callbacks already receive the slot's metadata, and game.TotalTimePlayed holds whatever was stored last, possibly by another device. I plan to add the seconds since this app last saved that slot, using Time.realtimeSinceStartup, then reset the mark right after the save. I keep a separate static mark per slot, because the event slot and the main slot are saved at different moments. Sharing one mark would make whichever slot saves second undercount. Before the first save, both marks are zero, so the first save counts play from startup, which seems right. realtimeSinceStartup keeps running while the app is paused, so backgrounded time probably counts too. I accept that for now. I also update the SaveGame doc comment to describe the new meaning.

A test should save, wait, save again, then clear local state and rebuild the scene as a fresh device, wait and save once more. The stored time of the main slot should then have grown by about the two waits combined, and no more. That shows the second device builds on the stored total instead of restarting it.